The timesheet list never shows who the approvers are. When a timesheet has a first or second approver post ID, the code looks up the matching supervisor and then just writes the same ID back. The approver's name stays empty. Also, when refreshing the timesheets fails (for example no network, or the tenant's server is down), the failure is swallowed and the observable yields null. Users get no clear error and may lose their cached drafts. Approver names should be filled in, and refresh failures should reach the caller so that the cached timesheets are kept.

In both places where timesheets are loaded, each timesheet with a non-blank App1PostID is matched against services.supervisors by AppPostID with AppType 1, and App2PostID with AppType 2. On a match the code assigns supervisor.AppPostID back to the post ID field. That is a no-op, since the match was made on that same value. The approver's name, which is what the UI needs, is never set. The fix is to assign supervisor.Name to App1Name and App2Name instead. A post ID with no matching supervisor is left as it is, with no name. I also update the comment to say so.

The second problem is the Catch at the end of the refresh pipeline. It turns any exception into Observable.Return of a null enumerable. The caller can't tell "no timesheets" from "fetch failed". It can't show an error, and it may treat the null as a result and overwrite what's cached. I remove the Catch so the error propagates. The Do that clears _isTimesheetsChanged only runs on a successful value, so after a failure the flag stays set and the next read still forces a refresh. I note in the comment that a failure reaches the caller, so the cached list isn't replaced. The callers probably need a look to make sure they handle and show the error, and don't crash on it.

Tests should cover both failure cases on a refresh. With the network off, the user sees exactly one "Please check your internet connection." dialog. With the tenant server unreachable, its error is shown and the existing draft remains in GetMyDraftTimesheets. A check that approver names appear for matched post IDs would also be worthwhile.